The "last five seconds" window at the end of a round is written as a bare number in several separate places. These include the InGameMgr checks that start the warning sound and send OnLastFiveSec, the red warning in GamePlayTimer, and the countdown pop in BoardUiController. Because each site writes the literal on its own, the places can drift apart if anyone changes one of them. The sound, the state change and the on-screen warning might then start at different moments. All of these places should use one shared definition of the warning window, so that they stay in step and the window can be tuned in one place.

In InGameMgr there are four places that ask whether NowMeldaraTime has passed Cur_EndPlayTime.AddSeconds(-5.0f). Two of them are in the state handling, and each cancels any pending CheckSoundPlay5Sec invoke and calls it straight away. The third is inside CheckSoundPlay5Sec itself, which also requires that Cur_EndPlayTime is still ahead of now. The fourth triggers OnLastFiveSec. On the UI side, GamePlayTimer compares res against 5 and BoardUiController compares leftCheckTime against 5f before turning on img_PlayWarning. These sites express the same rule, but nothing ties them together.

I want one named value in the game defines, GameTimeCount.LastFiveSec, and every site should read from it. A local const in each class would only move the duplication around. A serialized field in the inspector would let the sound and the visuals be set to different values, which is the very drift I'm trying to prevent. GameState already has a LastFiveSec state, so the name fits the concept. InGameMgr and BoardUiController refer to it as GameTimeCount.LastFiveSec, which probably means they already import the defines namespace. GamePlayTimer qualifies it as GameDefines.GameTimeCount.LastFiveSec.

The comparisons keep their current direction. InGameMgr uses a strict "later than end minus the window" test. The UI uses "remaining time is less than the window and its whole-second part is at least zero." The value has to work both as a double argument to AddSeconds and in a float comparison, so a numeric const of 5 serves both. AddSeconds takes a double, so negating the constant is fine whether it is declared as an int or a float. I should still check whether other files carry the same hard-coded 5 for this window, such as other timers or the server-state handling, and update them in the same pass.

A test should check several things. The warning sound, the OnLastFiveSec call and the red warning UI should all start at the same moment before Cur_EndPlayTime. Behaviour should be unchanged at exactly five seconds remaining, where the strict comparison means the warning has not yet fired. Changing the constant should move every one of these sites together.